Two tests in the security test class that import a GAM package into a new repository each build the import configuration by hand: the package path, a fresh GUID, a name tagged with that GUID, a unique name space and the "boss" administrator credentials. This copy-pasted block makes the tests harder to read and easy to let drift apart as more import tests are added. The setup should live in one place, so that each test states only what differs (the package location and a name prefix) while behaving exactly as it does today.

Right now the test that copies a zipped package and the test that feeds in a broken folder each create a GAMImportRepositoryConfiguration, set PackageDirectoryPath, and then fill in RepositoryCreate by hand. That means a new Guid.NewGuid() for the GUID, a Name of prefix plus GUID ("Copy " or "Broken "), a NameSpace of "ns" plus a second GUID in "N" format, and the administrator "boss" with password "B0ss!". The two blocks differ only in the path and the name prefix.

I'll move this into a static helper next to the existing Package helper. It takes the context, the path and a name, and returns the configured import. The name prefix stays a parameter and is joined to the GUID with a single space, so the resulting names match the current "Copy <guid>" and "Broken <guid>" exactly. I'm returning the whole configuration rather than only the RepositoryCreate, because callers pass the configuration to CreateRepositoryFromPackage. The copy test may also still read create afterwards, so both tests keep their local `create = import.RepositoryCreate` line. That keeps the rest of their bodies untouched.

The uniqueness matters. Each run must produce a fresh GUID and name space so repeated runs don't collide with repositories left over from earlier runs. The helper generates both per call, as the inline code did. I'm not making the credentials parameters, since neither test varies them. If a later test needs a different administrator, it can overwrite them on the returned object.

No behaviour should change. The copy test should still expect CreateRepositoryFromPackage to return true. The broken-package test should still expect false with gamerrors.PackageNotValid. Those existing assertions are what confirm that the refactor holds, and no new test is needed for the helper itself.